Every dialog in LORDEZO sets the same window behaviour on its own: fixed border, centred on the owner, no minimize, maximize or taskbar button. The Send a suggestion / Report a problem dialog repeats these settings too, along with its own components container and Dispose override. The dialogs should share this setup from one place so they cannot drift apart and new dialogs get it automatically.

TipsAndBugsForm derives from Form. Its InitializeComponent sets FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, ShowInTaskbar to false and StartPosition to CenterParent. It also creates a components Container and overrides Dispose only to release it, but nothing visible adds anything to that container. AboutBox, ELSAVIAExtToolsForm, UpdateProjectObjectsForm, LongOperationForm and ELSAVIAProjectWizardForm repeat the same five settings. I am moving them into the constructor of a common DialogForm base. The designer-style forms could have kept the assignments in InitializeComponent, but a base constructor is the only place that covers both the designer forms and the hand-built ones. The base also gets AddLabel and BrowseFolder for other dialogs. This form does not use them yet.

The base constructor runs before InitializeComponent, so any form that still sets one of these properties would override the base value. That is why I take all of them out of this form. ShowIcon = false and Name stay. Before I drop the Dispose override I still need to check that nothing else in the form uses components. A test should open the dialog and confirm a fixed border, no minimize or maximize box, no taskbar entry and a position centred on its owner.